The journal entry search crashes when the account combo box has no selection, or when either the start or end date picker is empty. A user who clears a date or hasn't chosen an account gets an exception instead of a result. The search should tolerate these empty inputs: no account filter when no account is chosen, and no query when a date is missing.

Right now the search method calls cmb_Accounts.SelectedValue.ToString() directly inside the string.IsNullOrEmpty check. When nothing is selected, SelectedValue is null and ToString throws before the check can do its job. Further down, the query reads JournalDate1.SelectedDate.Value and JournalDate2.SelectedDate.Value. The comment above it even admits that an empty picker throws there. Both failures come from assuming the controls always hold values, and they don't.

For the account filter, the smallest fix is a null-conditional on SelectedValue inside the IsNullOrEmpty test. A null selection then reads as empty and the account clause is skipped. The inner ToString call only runs once the value is known to be non-null, so it can stay as it is. For the dates, I considered defaulting a missing end to today or dropping the date clause altogether. Either would quietly run a broad or unintended query, so I'd rather return early when either picker has no value. That leaves the grid's DataContext as it was. I'll update the comment to say so, and keep the note that BETWEEN is inclusive, so equal dates return that one day. A test should cover a null account selection with both dates set, which should run the query without an account clause. It should also check that clearing either date picker neither throws nor changes the grid.